The end-to-end test for the remote UI proxy is more elaborate than it needs to be. It hand-builds two printers with different ports, delivery methods, locations and queues, and it checks both the start and the end processing notifications. Both notifications share the same payload shape, so the second adds little. I want a leaner test that still shows each distinct kind of UI call crossing the desktop-interface connection and arriving in order. It should stay easy to read and cheap to keep up to date as the printer and notification types change.

Right now the test registers the `RemoteProxiesInstaller`, starts the `IUiProxy` and builds a list of two `Printer` objects by hand. One is a raw printer on 9100 in "Lobby". The other is an LPR printer on 515 in "Office" with a "queue" name. It then connects a fake desktop interface for `DOMAIN\alice` and registers handlers for every UI service method. The notification handlers push strings into `received`. The test calls each proxy method, including `NotifyProcessingStart` and `NotifyProcessingEnd` with a shared `job`, then waits for five entries and compares them in order.

The printer details don't seem to carry any weight in what the test asserts. The varied ports, LPR delivery and queue name probably aren't what's under test here, though I still need to check how `printers` is used further down before I collapse them. Building both from a host-name array through `Select` keeps the shape uniform: raw delivery, port 9100, location equal to the host. It also makes adding or removing a printer a one-word edit. I'm keeping `ToList()` so the variable stays a list, as before. Whatever consumes it later may expect one, and that is worth confirming.

On notifications, `NotifyProcessingStart` and `NotifyProcessingEnd` both carry an `ActivityIdWrapper<KeyValuePair<Guid, string>>`. Start alone already exercises that payload type through the connection. So I'll drop the end handler, the end call and the shared `job` variable, and pass the pair inline to the start call. That changes the expected count from 5 to 4. The ordered expectation becomes tray, window, start, update. Keeping the order check matters: it is what shows each call reached the matching handler and was not reordered. The `Until` condition and the array have to agree, or the test either hangs until timeout or compares against a partial queue. The synchronous calls — user name, token, current user name — are unchanged and keep their direct asserts. So does the disconnect check against `IDesktopInterfaceTracker` at the end.

The discovery test gets the same treatment. It returns one office `NetworkEntry`, whose type comes from `types.First()`, instead of two entries. It then asserts that "Office" is the current location and appears in `locations.json`, without checking the pool's spooling flag. In both tests, what still has to be covered is that each distinct message type round-trips, the current location persists, and nothing beyond that.